The microphone button in the chat bar always shows the same generic "Micro" tooltip, whether the mic is open or closed. Users can't tell from hovering whether a click will open or close their microphone. The tooltip should reflect the action the click will perform, open when the mic is off and close when it is on. The chat test should still drive and verify the button.

Right now ChatManager draws the mic button with a fixed GUIContent tooltip of "Micro". Only the style changes, switching between "MicroOn" and "MicroOff" according to microActive. I want the tooltip to follow microActive too. I'll pick between two TooltipType entries, MAXI_MICRO_OPEN when the mic is off and MAXI_MICRO_CLOSE when it is on, so the text comes from the same place as other tooltips and not from a hard-coded literal.

The chat test finds and presses the button by its tooltip, so it has to change with it. The initial absence check and the "press" command should use MAXI_MICRO_OPEN. After the admin sends M.A and the user presses the button, the test should check that a control with MAXI_MICRO_CLOSE now exists. That pins down that the tooltip really flips. At the end, once the admin revokes access, no single tooltip covers both states, so the "button gone" check should look for either the MicroOn or the MicroOff style. The transmit and IsMicroActive assertions stay as they are.